When the render width changes, the preview's actual left, right and width are not refreshed, while the top, bottom and height are refreshed for no reason. Render height has the mirror problem. The bounds bound to these should update along the correct axis.

The setter that raises RenderWidth, RenderSize and PreviewScreenWidth also raises ActualRenderTop, ActualRenderBottom and ActualRenderHeight. The height setter, which raises RenderHeight and PreviewScreenHeight, raises ActualRenderLeft, ActualRenderRight and ActualRenderWidth. The two groups are crossed. Bindings to the horizontal actual bounds go stale after a width change and only catch up when something else changes. The fix is to swap the groups so each setter notifies its own axis: width goes with Left, Right and Width, and height goes with Top, Bottom and Height.

I'm keeping plain string notifications to match the rest of the setter rather than reworking how notifications are raised. One thing still needs a look: if the ActualRender getters mix both dimensions, for example to keep an aspect ratio, each setter may need to notify both groups. A test should set the width and assert PropertyChanged fires for ActualRenderLeft, ActualRenderRight and ActualRenderWidth. It should then do the same for the height and the vertical names.